The SQL object item template wizard fails on Finish when it has to build the database description and the data classes from the routines the user checked. A fresh database description or data object group can come without procedure or function lists, and adding routines or data-access objects to them crashes. The data-access objects produced for procedures and functions also carry no type name, so the generated classes are left unnamed. Finishing the wizard should produce a database description and data classes for the checked routines, each class named after its routine, whether or not the lists exist yet.

AddRoutines loops over the selected schema items and adds each one to database.Procedures or database.Functions, depending on objectType. Nothing guarantees those lists exist. AddDataAccess then walks database.Procedures and database.Functions and adds a ProcedureObject or FunctionObject to group.Procedures or group.Functions, which can also be null on a new group. The object is built straight from the routine, and TypeName is never set.

I could make the Database and DataObjectGroup constructors create their lists. That type probably also backs XML deserialization, though, and I'd rather not change how absent elements read back without checking that first. So I create the lists where the wizard uses them. AddRoutines gets both lists up front, whichever objectType it is called with. AddDataAccess gets both group lists up front too. That way the group comes out well-formed even with nothing to copy, and it returns early if the database lacks either list. For each routine I build the object, set TypeName to the routine's Name, and then add it.

One edge case: AddDataAccess returns before copying anything if either database list is missing, even when the other one has entries. In the normal path AddRoutines has already created both lists, so that should not happen. Name collisions between a procedure and a function with the same name are left as they are. The new wizard test drives RunStarted through the trial page, the MySQL connection page and the objects page, then clicks Finish. It should pin down that Finish succeeds, that the database holds the checked procedures and functions, and that each data-access object's TypeName equals its routine's name. RunStarted now starts WizardServices.Session so the test can record shell messages. The WMI lookups need to fall back under Mono.